The machine manager's message loop needs coverage for one case: once the user closes the only host window and no machine is left, the loop should end. Right now nothing checks this, so a change could leave the application hanging after its last window is closed.

The test class already drives a host form and checks its frame rate. What it lacks is a test of the lifetime of NesMachineManager's Run loop. I am not sure from here whether closing the last HostForm actually ends Run, or whether only adding a machine does. That still needs a look in the manager. A test that just calls Run and waits for it to return would hang forever if closing fails to end the loop, and that is worse than a clear failure.

So I start the manager and take the most recent open HostForm. A WinForms Timer then closes that form on its first tick. If the loop survives the close, the next tick calls CreateMachine, which ends the loop anyway, so Run always returns. The assertion is that only one tick ran, which means the close alone ended the loop. I pull in System.Linq for the OfType/Last lookup.